Each career tier offers street, ranking and boss races, but no modified race. In that kind of race, a car rated above the opponent's rating must race on lower upgrade levels. Each tier should carry one such race, loaded from the tier's data and tied to that tier. Then the map can start it, and the race counts toward modified-race totals.

TierData is deserialized from XML and holds a zone group, a ranking group and a boss group. Its setup code stamps the tier number onto the zone, influence and boss groups and onto each zone race. Nothing in a tier describes a modified race. So the map has nothing to launch, and the quick-upgrades flow has no race whose variant asks for lowered upgrades. I add a single field for it, read from a "modified" element. It is typed as a RaceData subclass whose Variant is always Modified. That way the variant comes from the type and needs no flag in the data.

The new race needs its Tier set in the same place the other races get theirs. Otherwise it probably falls back to a default tier. Every tier's XML now needs a modified element. If one is missing, setting the tier on a null field will throw. The data test should include this race when it checks that each opponent car exists. A career test should start the race from the map with an over-rated car. It should check that the car races at the reduced rating, that the race counts as modified, and that the car's own upgrades come back afterwards.